There is no shared routine in the archive module for saving the current job. A job whose code is still "NUOVO" needs a real code generated first. If that fails, the user should be told and nothing should change. Otherwise the job's code is updated and the status bar's Codice_Lavoro panel is refreshed.

Today the archive-handling module has routines for other archives but no single place that saves a job held in a ClsLavoro. I want one Friend sub that takes the job code and the current ClsLavoro. When the code is "NUOVO", it asks CreaCodiceLavoro for a fresh code. That call fills a local copy and returns a Boolean. On False, it shows "Codice Lavoro Non creato" as a critical message and exits before anything is touched. On success, it reads the job's current CodiceLavoro as the previous code, calls CambiaCodiceLavoro with the previous code and the incoming one, and writes to the "Codice_Lavoro" panel of MdiInizio.BarraStato.

I am keeping the code parameter ByRef so callers share one variable. I still need to check whether the generated code should be written back into it and passed on to CambiaCodiceLavoro. A test should cover two cases. In the failing-creation path, neither the class nor the status bar changes. For an existing code, CambiaCodiceLavoro gets the previous and the supplied code, and the panel is updated.